Past messages saved by the mailbox admin tool come back corrupted when they contain accented letters, emoji or any other non-ASCII text. Those characters need to survive a save-and-reload cycle unchanged, so admins see exactly what was sent.

Right now the save path serializes `_pastMessages` with JsonConvert, turns the string into bytes with `Encoding.ASCII.GetBytes`, and writes them to past_messages.json under persistentDataPath. The load path reads those bytes back with `Encoding.ASCII.GetString`. ASCII encoding replaces every character outside the 7-bit range, usually with '?', so the loss happens at write time and the file on disk is already damaged. Switching both sides to `Encoding.UTF8` fixes this. Pure-ASCII files are also valid UTF-8, so files written earlier still load, but messages that were already corrupted cannot be recovered.

I could use `File.WriteAllText` and `File.ReadAllText`, but keeping the byte-based calls and changing only the encoding is the smallest edit. It also matches the shared serialization helpers, whose ASCII `GetBytes`/`GetString` calls I'm moving to UTF-8 in the same pass. A test should round-trip a message containing emoji and accented text and assert that the text comes back identical.